In MysteryItemPanelHandler, the cosmetic branches name the instantiated goose hat prefab with the generic `obj`. That makes it harder to see what the object is as these blocks grow with attractor setup and prize-panel loading. Please give the hat instance a descriptive name in both places where a goose cosmetic is shown. Behaviour must not change.

Two places in the handler handle a "gooseCosmetic" item. One branch works from `tierToShow.GetInfo()`, the other from `unlockable`. Each loads "Cosmetics/Gooses/Hat_" plus the item id from Resources and instantiates it under a container, storing the result in a local called `obj`. The first branch then strips the "(Clone)" suffix from its name and ensures a `UIParticleAttractor` is present before calling `DestroyAfterConversion`. The second goes on to load the hat onto the prize UI panel. The name `obj` says nothing about what the object is, and it reads badly next to the other objects in these blocks. Calling it `hat` matches the resource path and says what it is.

This is a rename only. I am not pulling the shared load-and-instantiate into a helper: the two branches use different parents and do different things afterwards, and a helper is more than this task needs. In each branch I have to rename every use of the local, including the later lines that still refer to `obj`. Any miss would break compilation, so the compiler will catch it. Nothing outside the method scopes should depend on a local name. No new test is needed; existing behaviour, such as the stripped name and the attractor setup, should stay exactly as it is.